When the program is started with a server address where nothing is listening, it never gets as far as the point where a failed connection is reported. The guest should instead see the login's message box saying the connect failed, and pressing OK should quit the program cleanly. This matters because someone pointing the program at the wrong address, or at a server that is down, needs a clear message and a way out. The start job's test should also cover this case.

In CNetwork, the start path requests version info from the CDN when it can. When that branch is not taken, the code simply returns without telling CDNChecker anything. The start sequence in Program waits for checker.DownLoadOK before moving on, so it probably waits forever. The login's own connect attempt, which is the part that knows how to show a box for a failed connect, never runs. The fix is to call CDNChecker.Instance.SetEnd() in the else branch, so that skipping the version check counts as finished and the login goes ahead. I could have made the version-check step report the failure itself. I would rather keep a single place that reports a failed connect than add a second box.

Because the version check can now finish without any CDN server answering, the step message "version check done (CDN link server answered)" is no longer always true. I am cutting it to "version check done".

For the test, I am giving RunHost an optional args string, defaulting to the current frames/fps/print flags, so the existing callers stay as they are. The new case runs the host against HostRun.FreePort() with prefs "none" and the input script job01noserver.txt, at 300 frames and 30 fps, printing frame 149. It checks two things. First, the frame-149 screen contains the ENG text of SOURCECODE_326, read from LocalizedTextDefault rather than hard-coded. Second, pressing UI_MessageBoxSmallBtn 1 at 480,420 is immediately followed by the quit at frame 151.